The mail bill-logging code hard-codes its numbers. The event ids for the mail-operation begin and result records are written as bare 1030 and 1031. The currency ids used to add up chips and diamonds from a mail's attached currency are written as bare 1 and 2. The same literals repeat across both the by-value and by-ref overloads of the begin and result loggers. This makes the code hard to read and easy to get out of step with the shared definitions. The code should refer to the project's named event types and currency types. The emitted logs must stay exactly the same.

Each of the four mail logging methods builds a `BillLogHelper` with a literal event id. These are the two `LogMailOpBegin` overloads and the two `LogMailOpRet` overloads, one taking `ProtoCSStruct.DBMail` by value and one by `ref`. The begin variants pass 1030 and the result variants pass 1031. Each method also walks `mail.AddCurrency`. It adds `Value` into `chip` when `Id == 1` and into `diamond` when `Id == 2`, and any other id is skipped. The currency literals 1 and 2 are copied into all four bodies, and each event id into two of them. The only hint of their meaning is a comment in the first method, which says 1030 is the start-of-operation id and 1031 the matching result.

The problem is readability and drift, not wrong output. Someone reading `Id == 1` has to know from outside this file that 1 means chip. If the currency numbering or the bill log type table is ever revised, these copies will not follow. The project probably already has a bill log type enumeration and a `ProtoCSStruct.CurrencyType` enum with `Chip` and `Diamond`. I plan to use `BillLogType.MailOpBegin` and `BillLogType.MailOpRet`, cast to `int` because `BillLogHelper` takes an integer id. I'll compare currency ids against `(int)ProtoCSStruct.CurrencyType.Chip` and `(int)ProtoCSStruct.CurrencyType.Diamond`. Before relying on this, I still need to confirm that those members exist and carry exactly 1030, 1031, 1 and 2. If any value differs, this turns from a rename into a silent change of the log format.

I considered two other approaches. One is to pull the currency summing loop into a shared helper, since it appears four times. The other is to add local constants in this class. The constants would just create a second source of truth next to the enums the rest of the code presumably uses. The helper is a reasonable later cleanup, but it mixes a structural change with a naming one. For now I'll keep each method's shape as it is and only replace the literals. That way the review is a plain substitution check.

The edge cases are mostly about keeping behaviour equal. Currency ids other than chip and diamond must still fall through without being counted. The `if / else if` order stays the same, so an entry can't be counted twice. The cast direction matters. Casting the enum to `int` keeps the comparison in the type `Id` already has. Casting `Id` to the enum would also compile, but it reads as if unknown ids were valid enum values. The `ref` overloads read `mail` the same way as the by-value ones, so they get the same treatment. The comment about 1030/1031 in the first method will still be accurate if the enum values match, though it becomes partly redundant.

Nothing outside these methods needs to change, assuming the enums are already visible from the `Welritra.Log` namespace. I should check whether `BillLogType` needs a qualifier or a using directive here. Its namespace is not confirmed, and the currency enum is referenced with its `ProtoCSStruct.` prefix.

A test should pin down that the output is unchanged. For each of the four methods, it should build a mail whose `AddCurrency` holds a chip entry, a diamond entry, repeated entries of each, and an entry with some other id. It should then assert that the helper was created with event id 1030 for begin and 1031 for result, and that the chip and diamond totals equal the sums of the matching entries with the other id ignored. A separate assertion on the enum values themselves would catch any future renumbering.